The debug "road:" line prints the kind of each current road from the active one onward, but it gives no sign of which roads hold a coin. Anyone reading this state dump cannot tell where the coins are along the track. Coin placement should be visible in that line.

The state dump prints the car's sprite name. When both MapMgr.s_instance and Road.s_curRoad exist, it also prints a "road:" line built from m_listCurrentRoads. That line keeps only roads whose m_id is at least the current road's id. It marks the current road with "*" and maps m_type through s_roadKinds. Each road's m_gold is never read, so a road with a coin prints the same as one without. The dump may be how the car's surroundings get inspected, so that gap probably matters.

I add a "(coin)" suffix after the kind name whenever r.m_gold is not null. Keeping it inline means each coin stays beside its road, and the existing ordering, filtering and "*" marker do not change. I'm assuming m_gold is null when a road has no coin; that still needs a check where coins get spawned or collected. A test should cover two rows: a road with gold prints kind(coin), and one without prints the bare kind.